The tour vehicle meeting time is computed wrongly. Only the minutes of the MeetingTime parameter are taken off the flight time and the hours are dropped, so a 14:30 flight with a 01:45 offset meets at 13:45 instead of 12:45. The full hours-and-minutes offset should be subtracted so meeting times are correct.

At present the meeting time for each oTourVehicle comes from dateTime2, which is the flight time moved onto the MeetingTime's date when its year is 1900. From that, the code subtracts dateTime1.Minute only. The comment even says the hour of the parameter is ignored, so any offset of an hour or more comes out short by its whole hours. The fix is to subtract the full offset in minutes, computed as dateTime1.Hour * 60 + dateTime1.Minute. I keep the existing AddMinutes call so the change stays small and matches the code around it, and I rewrite the comment to describe the new behaviour.

Seconds in the parameter are still ignored, the same as before. Subtracting can cross midnight, and AddMinutes moves the date back by itself in that case. A test should check that a 14:30 flight with a 01:45 parameter gives 12:45, that a parameter with zero hours gives the same result as today, and that a time near midnight rolls back to the previous day.